When importing places from an Excel sheet, a district name is looked up across every province. Two provinces can have a district with the same name, so a row can be tied to the other province's district. Each row should get the district that belongs to its own province.

Each row is matched in order. The province is resolved first into item.ProvinceId, and then the district is found with districts.FirstOrDefault by a case-insensitive name match alone. With a duplicated district name, whichever district comes first wins, whatever the row's province. I will add a check that the district's ProvinceId equals item.ProvinceId. That uses the province already resolved, and I do not need a new lookup. If the province was not found, item.ProvinceId is probably null. The district match should then fail as well, and the row reports "Quận/Huyện không tồn tại." next to the province error, which seems right. The ward lookup further down probably needs the same scoping by district, and I still need to check it.

The file also gets a FileInfo alias for System.IO.FileInfo. That is probably because another imported namespace brings in a type of the same name, which would make the call that hands the file to ExcelHelper.ReadData ambiguous. A test should set up two provinces that share a district name and import a row under the second province. It should assert that the row gets the second province's district and not the first one.